This file no longer builds: the handheld record's database number is now exposed as RutherfordDatabaseNumber, and a DateTime no longer seems to turn into a ShortDate implicitly. The sales-history earliest date and clock-in records need to keep working as before.

GetEarliestDateForSalesHistory returns DateTime.Today minus the customer's sales-history day count, passing the DateTime straight back as a ShortDate. Other call sites are gaining explicit (ShortDate) casts, so the conversion is probably explicit-only now. I add the same cast here rather than changing the return type, because callers such as GetCusItemSalesSortedByOrderedDateCanSellOnly take a ShortDate. The cast should not change the value: it stays today minus the day count.

The ClockInRecord constructor reads HandheldRecord.MiretoDatabaseNumber, which now appears as RutherfordDatabaseNumber. I point it at the new name but keep the record's own MiretoDatabaseNumber field. IsClockedIn and IsClockedOut compare that field against RutherfordDatabaseNumber, so stored records still match. A test should create a clock-in record and check that IsClockedIn is true for the same database number and employee, and that the earliest sales-history date equals today minus the day count.